The customer lookup in the maintenance-instalment payment notification uses a null-conditional access plus an int cast right after an explicit null check, with a comment explaining the cast. It reads as if null could still reach it. Clean it up so the intent is obvious and behaviour stays the same.

Today the method loads the contract value, then the maintenance contract by that value's Id, and returns early when elevMaintenanceContract is null. After that guard it still writes `(int)elevMaintenanceContract?.CustomerId`. It also carries a comment saying the null-conditional yields an int? that the cast turns back into int. Because the guard already rules out null, the `?.` is dead. The cast exists only to undo the nullable the `?.` introduced. A reader could easily think a null contract might reach that line and throw on the cast.

I'll drop the `?.` and the cast and pass `elevMaintenanceContract.CustomerId` directly. This probably relies on CustomerId being a plain int, which the existing cast to int suggests, though I should confirm it compiles. I'll shorten the comment to the early-return note only. Behaviour is unchanged. A test should confirm that no notification is sent when no contract exists, and that the correct customer is passed to SendNotifyCustomerThanksForPayMaintenanceInstalment when one does.